Renaming a CyraNia from the change-device-name dialog does not work. Clicking the button asks the device for its configuration again, but the new name is never sent to the device. The dialog's check that the device now reports the requested name also cannot succeed. It also accepts names longer than the device keeps, and such a name could never be confirmed. The rename should really reach the device, and the dialog should close once the device reports the new name.

When setDeviceName is empty, the configuration-received handler fills the form's controls on the UI thread, but it probably does not keep e.Value as packet. The click handler then copies NewDeviceName.Text into packet.DeviceName, stores it in setDeviceName, requests SAFTconfigType, and sets packet to null so that further clicks do nothing. Nothing in that path sends the edited packet to the device, so the device's name never changes. When the answer arrives, the confirming branch reads packet.DeviceName, and packet was just cleared. That branch can only fail.

My fix has three parts. The handler stores e.Value in packet in the first branch, so the click has the device's real configuration to edit. The click calls thePort.UpdateDeviceWith(packet) before requesting the read-back. The confirming branch compares e.Value.DeviceName, still ordinally and after trimming trimChars. Comparing against the fresh packet is better than keeping packet alive, because clearing packet is what disables repeat clicks. Since the device keeps 16 characters of its name, NewDeviceName.MaxLength becomes 16; a longer name would be cut on the device and never match. A test should pin down three things: a rename round-trip closes the dialog, a 17th character cannot be typed, and the first configuration read leaves packet set so the click has something to edit.